The record and model types in the downloader use cryptic three-letter names such as Dff, Dog, Nef, Dcg and Obj. Nobody can tell what they hold without opening their definitions. They should get descriptive names, so the failed-download list, the log, the not-found list and the other shared state read clearly everywhere they are used, including the tests.

Right now the shared accessors on Sgr return lists typed with abbreviated names. GetDownFailFile gives a List<Dff>, GetLog a List<Dog>, and GetNoExistsFile a List<Nef>. The config, URL list, memory cache and Pcr's download model use the same short style. The test that seeds these lists builds Dff, Dog and Nef objects directly, with FailId/FailUrl/FailPath, LogId/LogCategoryId/LogCategoryName/LogMessage and NoExistsId/NoExistsUrl/NoExistsPath. I'm renaming the types to LoadFail, LogRecord, NoExists, Config, UrlItem, MemoryCache, DownloadModel and so on, going by what each one actually holds. The other option is alias comments, but those would still leave the unreadable names at every use site.

This is a rename only, so property names and behaviour stay as they are. The test just swaps constructor type names. Its seeded values, such as the "转URI失败" category and the backslash-converted path, stay the same. Every reference has to move together or the build breaks: the form that binds a BindingList of failed files, the RedownModel construction, and Pcr's progress enums, probably along with other files I still need to check. A test should keep pinning that the seeded entries show up unchanged through the Sgr getters after the rename.